The detailed infringements report gets its totals wrong. When activities or rule texts are listed under each infringement, the group's "Total" counts those detail lines as well as the infringements. A driver with two infringements can then show a larger number. The total should be the number of infringements and nothing else.

The tests for these reports also build the infringement manager and fake infringements by hand. They do not open the report the way a user does. Coverage should come from the real infringements screen run over a real card, in each of its layouts.

The grouped report base adds a footer to each group when it is asked to count. That footer holds a running group summary with its function set to Count, bound to the row's Orden field. Every row in the group is counted, whatever it is. That is fine when a row is an infringement. The detailed report, though, also writes rows that are not infringements: the rule's text and each related activity, indented under the infringement. The footer counts those too, so "Total" no longer means infringements. The cause is that the summary has no way to tell an infringement row from a detail row.

I want each row to say what it adds to its group's total. I'll give the row class a Cuenta property that defaults to 1, so existing reports keep counting one per row without change. Detail lines set it to 0. The footer then binds to Cuenta and stops forcing Count. Probably the summary's default function is a sum, but I need to confirm that, or set Sum explicitly if it is not. The other option would be to filter rows or count only rows with some key filled in. That is more fragile than a value the row builder sets on purpose. I still need to check every place that emits a detail row, so that it sets Cuenta to 0.

The tests here build ManagerRepInfracciones themselves, copying how wCtlViewInfraccionesDetalladas does it. Next to them, the factory tests feed the summaries hand-written infringement classes. Both can drift from what the program really does. So I am dropping the detailed-infringements test and the standalone preview test from this class. The fake infringement and driver classes in the factory tests go as well. I will cover the same ground through the program's own control, with the preview form it opens.

The new test should drive wCtlViewInfraccionesDetalladas for all fleets over the card's days, in three layouts. The first is detailed, with activities and rules. The second is by driver. The third is by severity. The card leaves two nights without activity, which gives two very serious "Actividad desconocida" infringements. In the detailed layout, the test should check that the rule text and the activity line follow the first infringement, and that the group still reads "Total;2". That pins the counting fix. The other two layouts should also show both infringements and "Total;2". The test also needs to confirm that exactly one preview form opens, and report any dialog texts if none does.